The camera controller throws null reference errors when a scene has no level background graphic assigned, or when that background gets destroyed. The camera should keep working in such scenes, skipping its background-based size limits and position clamping instead of erroring every update.

Right now UpdateMaxCameraSize reads levelBackgroundGfx.mySpriteWorldBounds to work out maxCameraSize and the width limits. CheckCameraCurrentPos reads myMinSpriteWorldBounds and myMaxSpriteWorldBounds. Both assume the reference is set. If it is missing, for example in a scene without a background or after the object is destroyed, the field access throws. Because these methods probably run often, the errors would flood the log and the camera logic after them would not run.

I'll put an early return at the top of each method, using Unity's implicit bool conversion (levelBackgroundGfx == false). That way a destroyed object counts as missing, not only a true null, which a plain ?. or ReferenceEquals would miss. Returning early means maxCameraSize keeps whatever value it had. That seems acceptable for scenes without bounds, though its default still needs a look. Other callers that dereference levelBackgroundGfx should get the same guard. A test should run the controller with no background assigned, then with it destroyed, and check that no exception is thrown and the camera stays usable.